The Project class no longer builds now that the mapping types live in their own namespace, and the project file has to survive a save and reload. A bare reference to Mapping inside the class no longer reaches the mapping type. Saving a project must not trip over the lookup table from Modbus variables to mappings, which is runtime state. After a reload, connections, variables, slaves and mappings should come back, and that lookup should be rebuilt from the mappings. This matters because every saved .mosX file depends on it, and the round-trip test checks exactly that.

Project keeps its Modbus mappings in mMappings and the database ones in mDatabaseMappings, both declared as List(Of Mapping). It also keeps mDictionaryVars, a Dictionary(Of Variable, Mapping). checkMBSlaveMappings and checkDatabaseMappings go through the mapping lists, resolve both sides, and fill the dictionaries. They drop mappings whose sides do not resolve. The Mappings and DictionaryVars properties implement ModbusUI.IModbusSlaveProject, and DatabaseMappings exposes the second list.

The mapping type is now Landador.Mapping.Mapping, inside a namespace of the same name. Code in Project probably sits where plain "Mapping" binds to the namespace and not to the class, so every declaration breaks. The tests already write New Mapping.Mapping(...), and other new code uses the full Landador.Mapping.Mapping, so I will spell it out everywhere in this class. That covers the fields, the public properties, the locals in the two check routines and DatabaseMappings. An Imports alias would also work. Full qualification matches DatabaseProject and ModbusSlaveControl, though, and the interface signatures in ModbusUI have to agree exactly.

The second problem is serialization. DictionaryVars is a public read-only property of a dictionary type. XmlSerializer probably looks at it when Save writes the project, and it cannot handle a dictionary, so the save fails. The dictionary is derived data that checkMBSlaveMappings rebuilds on read, and DatabaseProject already marks its own DictionaryVars with XmlIgnore for the same reason. I will put Xml.Serialization.XmlIgnore on Project.DictionaryVars. Mappings stays serialized, because it is the source of truth.

Two smaller points. In checkMBSlaveMappings, the loop over slave.MemoryAreas binds item without a type. If that collection's enumerator yields Object, item.Variables becomes a late-bound call or a compile error, depending on Option Strict, so I will type the loop variable As MemoryArea. Project also seems to need the shared application object. A private read-only LandadorApplication property that returns modMain.LandadorApplication lets code in the class use that name. I still need to check which members of Project actually refer to it, and whether the name collides with the Landador.LandadorApplication type.

For tests, the round-trip is the one that matters. Build a project with one S7 connection and variable, and one slave with an HR area holding one Modbus variable. Map the two, save, then restore. The restored S7 variable should keep its DataBlock and address. There should be exactly one mapping, and its S7 side should be the same instance as the restored variable. DictionaryVars should hold exactly the restored Modbus variable as its key, which shows it was rebuilt and not read from the file. A mapping whose side no longer resolves should be removed by the check on load. That one is worth its own test later.